When a query returns an XMLType column, the wire reader misreads the row. Its check for XMLType values compares a column's define type against the wrong type code, so XMLType data is not handled in its own path. The reader should recognise XMLType columns by the code the server actually reports, and the type codes should all be kept together in one place.

Right now ReadColumnValue checks whether column.DefineType equals (short)NativeType.LocatorDesc before it reads the TOID length and the rest of an object-style value. The XMLType branch depends on that one comparison. The describe and define steps report the server's raw type codes, so the comparison should use the server's XMLType code, 109. Comparing against a locator-descriptor enum value is probably the wrong number for that, which means XMLType columns can fall through to the generic reader. I want a single source of truth for these server codes. That way the reader, and likely the describe and define logic in other files, compare against the same numbers and not against client-side enum values that only happen to look similar.

So I'm adding the native type codes to OracleUtility as internal consts: VCS, NUMBER, DATE, RAW, LOB types, timestamps, XMLTYPE, and the rest. Alongside them go charset form aliases and the AL16UTF16 id, 2000, because the same describe code needs them. Then the XMLType check uses OracleUtility.NATIVE2_XMLTYPE. I still need to look at other places that compare DefineType against NativeType values and see whether they need the same fix. A test should select an XMLType column and check that the value comes back intact, and that the columns after it in the same row are still read correctly.